When equipment is newly created for a project, its nozzles keep field values and tag text taken from their existing tags instead of defaults. The test expects a new pump's first nozzle tag to read "N-?". Nozzles of new equipment should get default values and a freshly built tag, like the equipment itself. Separately, changing the nozzle catalog file should not leave the previous catalog's repository open.

Right now the nozzle loop always calls SubInitTagRelatedProperties with bNew set to false. So every nozzle takes the existing-object path. Its fields come from its current tag text or datalink row where a token exists, and its tag is never rebuilt. The equipment gets isNew, but its nozzles ignore it. For a new pump, the equipment tag becomes "P-?/?" while the nozzle keeps whatever the catalog gave it. I'll pass isNew through. Then nozzles of new equipment get defaults and a rebuilt tag, and those of existing equipment keep their tag text. The test should check that a new pump's first nozzle tag is "N-?", alongside the existing tag and service assertions.

In the NozzleCatalogFile setter, the repository reference is only nulled, so the old catalog's repository is never closed. I'll call CloseNozzleRepository before clearing it. I still need to check that this method tolerates a null repository, since the setter may run before any repository exists.